During entity import, a record is matched against existing entities by its CUIT or by its code, but the lookup runs in the "load everything" mode instead of filtering by that key. The match should filter by the key actually in hand, so existing entities are found correctly rather than mismatched.

Today, when a CUIT parses to a positive number, I set entidad.Cuit and call EntidadNegocio.CargarEntidades with Cargar.Todo. In the same way, when a code is present and the entity still has Id 0, I set entidad.Codigo and call it with Cargar.Todo. The intent of both calls is plainly to resolve an existing record by that single key. "Todo" probably ignores the value set on the entity, or at least doesn't restrict by it, so the Id filled in may not belong to the matching row. The enum already offers Por_Cuit and Por_Codigo, so I will pass those rather than add a new lookup.

The code path keeps its order. CUIT runs first, and the code lookup runs only if the CUIT didn't yield an Id. A CUIT of zero or less still skips the lookup, and an empty code is still skipped. I still need to check how CargarEntidades handles the Por_Cuit and Por_Codigo modes, and what it does when nothing matches. A test should import a row whose CUIT matches one entity and a row whose code matches a different one, and confirm each gets the right Id. A non-matching row should keep Id 0.